The calibrator has to drive the source in continuous-wave and square-wave operation, but the source-mode enumeration has no entries under those names. Today the calibration code cannot say which mode it wants. Each new mode should map to its existing stays-on or auto-off behaviour and show the same localized label.

The enumeration already uses aliases. Switchable and GeneratorSingleSweepStops are both set equal to AutoOff and carry the SourceAutoOff display resource. Callers in other parts of the code can pick a name that describes their own intent while the underlying value stays the same. The new Bode 500 calibrator and the now-implemented PerformSourcePowerMeasurement assign Suite.SourceMode = SourceMode.ContinuousWaveMode, and that name does not exist yet. The method documents that the source stays on after the run, so ContinuousWaveMode should alias StaysOn and use the SourceStaysOn resource. SquarewaveMode aliases AutoOff. I keep to plain aliases instead of new distinct values, so serialization, switch statements and device mapping keep working unchanged.

The catch with aliases is that Enum.ToString and GetName may return an alias name for a shared value. Display resolution through reflection on fields could also pick whichever member comes first. A test should pin down that ContinuousWaveMode equals StaysOn, that SquarewaveMode equals AutoOff, and that their display names match those of the base members.